The test classes each carry their own copy of the "drag up until the ball is shot" loop, and they have drifted. One waits after release, one doesn't, and MatchTests does a single fixed drag. The test base's app start also duplicates the host program's start. I want one shared way to throw and one shared way to launch, so the tests and the host behave the same.

StageTests.Roll currently starts with its own loop. For up to 200 tries, while no BallController exists or its Rigidbody velocity is still zero, it presses at (540,600), drags to (540,900), releases, and waits 0.05s after each step. ServicesTests has nearly the same loop but skips the wait after release and uses Find. MatchTests has a one-shot Throw with 0.1s waits that ignores whether the ball actually moved. Input only opens after the frame's preview, so a single fixed drag can probably miss. The retry loop is the reliable form.

I'll move the StageTests variant, with all three waits, into the Game base as a protected static Throw that returns the ball. Roll then calls Throw and goes on with its pin logic unchanged. ServicesTests and MatchTests switch to the shared helper, and MatchTests' private Throw is dropped. Before dropping it, I still need to check that MatchTests' callers can take a method that returns a ball.

In the same pass, the camera and AppManager setup moves into a public Program.Launch that both the host and Game.Launch call.

The existing roll tests should pass unchanged. What they must pin down is that Roll still knocks the requested pins after the ball is actually moving.